Under Mono, when the entrant list in Form7 opens, and after an undo rebuilds it, the first key the user types does not go into the first visible row, because the current cell stays on the hidden row 0. Typing straight into the top visible row should work on every platform.

Form7's NameGrid keeps row 0 as a hidden placeholder, and the code sets Rows(0).Visible = False in three places: after the initial load with 空白行追加, and in two rebuild paths inside With blocks, one of which ends with MoveRow = UndoMoveRow(Fix). On .NET, hiding the row moves the current cell off it. Mono leaves CurrentCell where it was, on the invisible row. BeginEdit then edits that hidden row, so the user's first keystroke lands in a row they cannot see.

I'll set CurrentCell explicitly to Rows(1).Cells(1) right after each spot that hides row 0. I'll use column 1 rather than 0 because the name entry is probably meant to start there. Fixing it once in a shared helper could work, but each of the three rebuilds hides the row on its own, so I'll add the assignment at each site. This assumes row 1 always exists. After 空白行追加 it probably does, but that still needs a look. The test should cover both cases, an undo and a reopen: type into the grid and check that the value shows up in the first shown row.